The discussion roll-up web part misbehaves in several related ways. Names, e-mails and picture URLs containing quotes or ampersands break the markup: a name like "Ann O'Lee" truncates the tooltip and the presence script. An icon passed through the report page's query-string options is written out as raw markup. When explicit site collections are listed, items come back that the viewer cannot open. The cache is shared by every user and every report query, so one person's results get shown to another. The "more" link breaks when the page URL already has a query string. All of these should behave correctly.

Today, when a site collection URL is given explicitly rather than "current", the part opens it with `new SPSite(siteColl)` and no user token. The items it collects are therefore not filtered by what the person viewing the page may read. The cached output is stored under "AEDiscussion" plus the web part ID plus `siteColl`. That key ignores both who is looking and what query ran. A viewer with wider access can fill the cache for someone with less, and a report-mode request for a different list gets the previous list's items back.

For the site, I will pass `SPContext.Current.Site.UserToken` into the `SPSite` constructor so the query runs as the viewer. I prefer that to trimming the results afterwards, because it uses SharePoint's own permission check. For the cache, I will add the current user's login name to the key, or an empty string if `CurrentUser` is null, along with the query's Webs, Lists, Query, ViewFields and RowLimit. A cache per user uses more memory than a single shared entry. But the output differs per user, so one shared entry cannot be correct.

The rendering builds HTML by concatenating strings, and several values go in unencoded. The picture `src` and `title`, the presence image's `sip` and `id`, the `IMNRC('...')` call and the footer user name all need encoding. The `onload` value needs JavaScript string encoding first, and attribute encoding around that, since it sits inside a quoted attribute. The trace output in `dmp` also echoes author, user info and cached user data raw, so I will HTML-encode those too.

The icon needs more care. Web part authors may put markup into the icon property on purpose, so I cannot simply encode it. I will record whether the options came from the `options` query-string parameter and only encode the icon in that case; the "fa-" branch already attribute-encodes the class name. The "more" link appends `?AEDRshow=` blindly. I will join with `&amp;` when `pageUrl` already has a `?`.

There are also resource leaks. In the "current" branch, the picture lookup opens an `SPSite` and `SPWeb` and disposes them only on the success path. The other branch does the same with an `SPWeb` from `state.mySite`. I will turn both into `using` blocks. The loop that collects site collection URLs keeps each `sitecoll` open after reading its `Url`, so it should be disposed there. That object is probably an enumerated site that the loop owns, but I should check before committing.

Tests should cover each point. An author renamed "Ann O'Lee" with an apostrophe in the e-mail should come out as `title='Ann O&#39;Lee'`, `sip='ann.o&#39;lee@...'` and an encoded footer name. The picture URL's `&` should appear as `&amp;`. A list restricted to another reader should drop out of a merged multi-site render. A report-mode request for a different list should not be answered from the cache. Two users sharing a cached web part should not see each other's items. An icon of "Q&A" given through the URL options should render as `Q&amp;A`. The test helper will need a way to change the content per test, which probably means changes to the test support code as well.